Removing an item by name from this named collection looks the name up twice: once to fetch the item just to see whether it exists, then again to find its index. Removal by name should look the name up only once and behave exactly as before.

Right now the remove-by-name method validates itemName, then calls GetItem to fetch the object and returns false if it is null. The comment explains that null can only mean "not found", because Add refuses null. After that it calls IndexOf on the same name to get the position for RemoveAt and _itemNames.RemoveAt. The old comment already asks for the index to be reused rather than repeating the lookup. I'll call IndexOf once and treat a negative result as "not found". That also means the missing-name check no longer leans on the no-nulls rule in Add.

The index has to stay the name's own index, not the item's, because the same item may be stored under an earlier name. So I must not switch to a lookup by item. Tests should check three things. Removing a missing name returns false and changes nothing. Removing an existing name returns true and drops both the item and the name at that position. When one item sits under two names, removing the later name leaves the earlier entry alone.